The HTML entity decoders in the Xss decoding code miss entities that come after a stray '&'. In "a & b &lt;" the "&lt;" stays undecoded. Every '&'…';' span should decode its real entity, so that the text the rules inspect matches what a browser would decode.

Each decoder finds the current '&' (index here) and then the next ';' at or after it (macro_end). It treats everything between them as one entity candidate. When a bare '&' comes before a real entity, the candidate becomes "& b &lt", which matches no name. The span is then copied as text and "&lt;" is never decoded. This happens both for the first span and for every later span in the loop. The clean fix is to re-anchor: once macro_end is known, I move index to value.LastIndexOf('&', macro_end). I do this before the leading text is copied and again each time the loop finds a new ';'. That result can never be -1, because the original '&' lies before macro_end. The skipped '&' characters then fall into the verbatim gap copy instead of being lost.

The other decoder classes have the same pattern, so each of them needs the same re-anchoring. I also need to update the comment that says macro_end is the next ';' at or after index. Tests should check that "a&b&lt;" decodes to "a&b<", that "&amp &gt;" keeps "&amp " and decodes the "&gt;", and that adjacent entities like "&lt;&gt;" still decode with no gap text.